On a machine whose culture uses a comma decimal, typing a job mass like "1450,5" in the job dialog saves 14505 kg instead of 1450.5. The invariant-first parse should read "1450.5" everywhere. Local comma decimals should still reach the current-culture fallback and come out correctly.

The save handler tries `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture` first, then the current culture. `Any` includes `AllowThousands`. Under the invariant culture the comma is the group separator, and group positions are not checked. So "1450,5" parses as 14505, the invariant attempt succeeds, and the fallback the comment promises never runs. The mass is silently wrong by a factor of ten.

My fix is to switch only the invariant attempt to `NumberStyles.Float`, which has no thousands or currency allowance. A comma then makes that attempt fail, and the current-culture `Any` parse reads it the local way. I am not reordering the two attempts, because the invariant-first rule is what keeps "1450.5" stable on any machine. The trade-off is that "1,450.5" now depends on the current culture, which is probably fine for kilogram input. The same pattern appears in the workspace save paths and in the analysis view's current-culture-first parse, so those change together. A test should check that "1450,5" under a comma-decimal culture gives 1450.5, that "1450.5" gives 1450.5, and that blank gives null.